The script commands SETTIMEOUT, ISCONNECTED and SETKEYFILE cannot be built. They call the connection through a name and read error codes, a minimum timeout, a print flag and a message style that the project does not define. The commands should work the way the neighbouring commands do. SETTIMEOUT should accept any whole number of seconds from 1 up. ISCONNECTED should report "1" or "0". SETKEYFILE should reject a badly formed or missing key file. Each of these failures should return its own error code, so scripts can tell the cases apart.

These three commands follow a fixed pattern. SETTIMEOUT parses its parameter with int.TryParse and checks it against a lower bound. It then shows a message and passes the value to conversation.SetTimeout. ISCONNECTED asks conversation.IsConnectionAlive() and shows a MessageStyle.Regular message. SETKEYFILE matches the path against a regex and then checks File.Exists. Every catch block goes through ExceptionHandler with Constants.printError. The trouble is the names these commands depend on: conversation, Constants.general_error, Constants.min_timeout, Constants.min_timeout_negative_error, Constants.printError and MessageStyle.Regular. The surrounding code that is already being brought into line talks to session, with methods such as session.IsConnectionAlive(). It uses MessageStyle.Normal, and it writes error codes as plain numbers, for example 18001 for "Session not connected!". So this file is out of step with the rest of the project, and I expect it is what stops the build.

I could add a Constants class to hold these values, which is what the current references suggest. I am not doing that. The commands next door already use numeric codes inline, so a constants class would bring back a second convention for the same thing. Instead I am switching conversation to session and Regular to Normal. I am also giving each failure its own code. A timeout that does not parse gets 18007 and one below the bound gets 18008. A key path rejected by the pattern gets 18016 and one that does not exist gets 18017. Before, three of these shared a general code, which hid which check had failed. The minimum timeout becomes the literal 1, which matches the resource text "1 or more". The print argument to ExceptionHandler becomes false. I still need to look at what ExceptionHandler does with that flag, to be sure false gives the behaviour the old constant was meant to give.

The edge cases follow the order of the checks. Text that is not a number, or too large for int, fails TryParse first and gets 18007. That includes negative numbers too large to parse. Zero and parseable negatives pass TryParse and fail the range check with 18008. Only a lower bound is enforced, so any int from 1 up is accepted. On the success path the message is built from the raw param string, not the parsed number. For the key file, the format check runs before File.Exists. A path rejected by the pattern therefore reports 18016 and never reaches the file system.

The names these commands read have to exist for any of this to build. These are the ReturnValue results "", "1" and "0", and the Resources texts for the timeout, connection and key-file messages. They need entries that match their keys. The session object also needs SetTimeout and IsConnectionAlive, and that is worth confirming.

Tests should cover these cases:
- SETTIMEOUT with "abc" fails with 18007.
- SETTIMEOUT with "0" and with "-3" fails with 18008.
- SETTIMEOUT with "1" succeeds, returns the empty result and passes 1 to session.SetTimeout.
- ISCONNECTED returns "1" when the session is alive and "0" when it is not.
- SETKEYFILE with a path the pattern rejects fails with 18016.
- SETKEYFILE with a well-formed path that does not exist fails with 18017.